On Mono, once this edit dialog is hidden (to enter edit mode or to reload), it never gets out of its modal state. The page beneath stays disabled, and the property panel hosted inside the dialog comes back disabled. The dialog should behave the way it does on .NET, where hiding it ends the modal session.

On .NET, hiding a form that was shown with ShowDialog ends the modal loop. The form already relies on that in its edit-mode and reload paths, which only hide it. Mono handles this differently. Its modal loop keeps running until DialogResult is set, so after the hide the caller's page stays disabled. Mono's modal loop also disables every other open form while it runs, and that includes the controls in m_SpecialProperty_Panel. I could set DialogResult at each place that hides the form, but that scatters the fix and misses any hide path added later. Handling it once in OnVisibleChanged covers every path.

The handler sets DialogResult to Cancel only when the form turns invisible and Modal is still true, so a non-modal use of the form is left alone. When the form becomes visible again, it re-enables the panel's child controls through BeginInvoke, so that the work runs after Mono has finished its own disabling. The reasoning in the comment is worth keeping for future readers. A test on Mono should hide the dialog and check that ShowDialog returns with the page enabled. It should then show the dialog again and check that the panel's controls are enabled.